The gameplay tests leave several behaviours loose. Nothing checks how fast obstacles approach: neither the starting per-frame speed nor the rule that it rises by a hundredth per spawn from the 17th obstacle on. Nothing checks that an obstacle spins by its own rotation speed. Vertical camera drags are never exercised. The game-over test expects a leaderboard score of 0, so it cannot tell the real crossed count from a fixed zero. The tests should pin these behaviours, so that a change to speed, spin, vertical control or score reporting fails a test.

Today the spawn tests check where the first obstacle appears, which prefab and texture the twelfth one uses, and that the crossed counter and its label agree. They never measure motion. The control test drags horizontally and then, for the vertical axis, only asserts that the camera's y stays at 0.91. The crash test drags into an obstacle and expects "play games: score 0 to LEADERBOARD_ID_1". Because the crossed count is still 0 at that point, a leaderboard call that always sent 0 would pass just as well.

For motion I want a small helper that runs exactly one frame on the newest obstacle, the last one after ordering by z. It returns how far that obstacle came toward the player and also checks its spin. To make the spin check exact, the helper sets the obstacle's SelfScr.rotationSpeed to 1 first. Then it asserts that eulerAngles.z equals the old angle plus 1, taken modulo 360 because Unity wraps the angle. Reading the speed straight from a component field would only restate the code. Measuring the change in transform.position.z across a single Engine.Frame tests what the player actually sees.

Using that helper, the first test checks a step of 0.1 after the initial six-second wait. The spawn-sequence test continues past the twelfth obstacle: after another six seconds the newest obstacle should still step 0.1, and after a further 1.5 seconds it should step 0.11. That pins the rule that the speed starts rising by a hundredth from the 17th spawn. I compare to three decimals, since accumulated float positions won't match exactly. The spawn timing these waits rely on still needs checking against the spawner, so that the 17th obstacle really falls inside that last 1.5 seconds and the one before it does not.

For vertical control, I replace the bare y assertion with two vertical drags. A drag from the middle of the screen to y 1280 should leave the camera at 1.01, and a drag from the middle to y 0 should leave it at 0.81. Driving both directions catches a sign flip as well as a missing axis.

For the leaderboard, I set CrosObj to 6 just before the crash wait and expect "score 6". A nonzero value is the only way to show the submitted score comes from the stored crossed count.

The pause test currently also taps home and checks that the menu loads with GamePause back to "false". That path ends on the menu, so it fits better in the menu test about coming back from play, together with the record page's HomeRecord button. That test can then also check that PlayMenu leads on to loading. I rename the pause test to cover resume and replay only. Since LoadXML statics now get reset per test, tests no longer leak config into each other, which makes these speed and score assertions dependable in any order.